The terrain generation code that places deposits and surface items still reads tile size from `GameProperties` and imports the `SignsOfLife.Maze` namespace, which it no longer seems to need. Other terrain generators (escape pod placement, tall grass) are moving to the `EnumUtils` tile-size constant. This file should follow suit, so that tile size comes from one place across world generation and the file carries no stale dependency. Generated worlds must not change: deposit positions, item resting positions and the spacing checks against deposits, trees and bushes must work out exactly as they do now.

Right now this generator converts between tile and pixel coordinates through `GameProperties.TILE_SIZE` in several places. When it places a deposit prefab, it sets `prefab.X` to `randomStartingX * TILE_SIZE` and `prefab.Y` to `(randomStartingY - 2) * TILE_SIZE`, which puts the item two tiles above the probed tile. When it places a surface item, the test location centres the item horizontally on the tile and rests its bottom on the tile's top edge. There are also several `GeomUtils.isWithin` radius checks. One rejects a deposit candidate within two tiles of an existing `Deposit`. Others break out when a candidate is within eight tiles of a `Deposit`, a `NewTree` trunk base or a `Bush` base.

The need is consistency rather than a defect. The escape pod clearing bounds and the tall grass positioning in the sibling generator are switching to `EnumUtils.TILE_SIZE`. If this file keeps `GameProperties`, world generation ends up reading tile size from two different constants. That works only while the two happen to agree. I'll swap every `GameProperties.TILE_SIZE` use here for `EnumUtils.TILE_SIZE`. I'll also drop the `using SignsOfLife.Maze` directive, which this file probably doesn't use. I still need to confirm that nothing here resolves a type through that namespace before I remove it.

I'm not wrapping the constant in a local helper or field in this class. The other generators reference the constant directly, so a local alias would just add another place where tile size is defined. I'll keep the arithmetic exactly as written and change only the qualifier. That keeps behaviour easy to check.

The main risk is the constant's type and value. The surface-item location uses `TILE_SIZE / 2` alongside `item.Width / 2`. If `EnumUtils.TILE_SIZE` were a float where the old constant was an int, or the reverse, that division and the `Vector2` construction could round differently. Items would then shift by a fraction of a pixel. I need to check that `EnumUtils.TILE_SIZE` is declared with the same type and the value 32. The deposit-proximity check already builds its test location from literal `32` multiples. Those literals only agree with the rest of the file while the constant stays 32, so the value check covers that expression too. I'm leaving those literals as they are; this task is limited to the named constant.

Beyond this file, I need to search the project for any remaining `GameProperties.TILE_SIZE` uses. I'll decide case by case whether they should move as well, and whether `GameProperties` still needs its own definition once nothing here depends on it. I'll also confirm that whatever the `Maze` namespace held is either gone or still imported wherever it is really used. Otherwise the build will point it out.

For tests, the useful thing to pin down is that generation output is unchanged. A seeded map generated before and after should place deposits at the same pixel coordinates, with each prefab's Y exactly two tiles above the probed row. Surface items should sit at the same centred positions. The 2-tile and 8-tile exclusion radii should reject and accept the same candidates. A small unit test asserting that `EnumUtils.TILE_SIZE` equals 32, with the expected type, would catch a later drift between the literals and the constant.